Local variable names in the Bingo drawing code are unclear and inconsistent. The text-file import path has exception variables called `exxx` and `exx`. It has a counter called `maxCi` that holds each line's draw count, not a maximum, and a list length called `iii`. The auto-draw rolling loop uses `mai` as its counter. The other draw modes use `nTempNum` or `m` for the same job. The readability of these spots needs to improve, and the rolling-loop counter needs one meaningful name everywhere. Behaviour, messages and iteration limits must stay exactly as they are.

In this file the import routine first detects the encoding and catches failures into `exxx`. Then, for each line that carries a count after the separator, it converts `str1[1]` with `Convert.ToInt32` into a variable named `maxCi` with the comment "最大次数". That value goes into `gdictNumDaiChouZhong` keyed by the count and into `lstNumCi`. The name is misleading. The variable holds the current line's count, and the maximum is only found later by sorting `lstNumCi` and reading its last element. After the sort, the list length is kept in `iii`, and the check `lstNumCi[iii - 1] > glistNumQuanBu.Count` rejects a file whose largest count exceeds the total. The auto-draw loop increments `mai` until it reaches 60, picking `NextSecureIndex(iCount)` each time and pushing the number to `lblBingoNum`.

I will rename `maxCi` to `nCi` and change its comment to "次数", so the name no longer claims to be a maximum. `iii` becomes `nCount`. Both `exxx` and `exx` become `ex`. That is legal because each catch clause has its own scope, and neither is nested inside the other's catch block, so no shadowing problem arises. I need to check that the encoding catch and the inner parse catch are not nested in a way that makes `ex` collide with an enclosing `ex`. From the structure, the first try/catch closes before the `StreamReader` block opens, so the two are separate.

For the rolling counter, the name is `nGunDongCiShu` ("滚动次数", the roll count). The other draw modes use `nTempNum` and `m` for the same purpose and are being given this same name, so every auto-draw loop reads alike. I am not pulling the differing limits (60 here, 90, 40 and 50 elsewhere) into a shared constant. They differ per mode, and the goal is naming only. Each loop keeps its literal bound and its `<` comparison.

Nothing functional changes: the dictionary key, the list contents, the sort-then-last comparison, the message texts and the return-on-error all stay as they are. A test should check that importing a file with valid counts still fills `gdictNumDaiChouZhong` and `lstNumCi` as before. It should check that a count above the total still shows the "最大次数大于总数" error, that a non-numeric count still reaches the parse-error message, and that an auto draw still rolls 60 times before it settles.